When a call is opened in the player, every connection in the call's Connections subpacket gets sent to the player, including ones with no recording filename. Each one then replaces the last. The player should open the call's first connection that actually has a recording and play just that one file.

Right now frmPlayer loops over the connections in the call's Connections subpacket. The guard is `Len(sFile) >= 0`, which is always true, so every connection gets the call's Path and FilenameFormat copied onto it and is handed to PlayConnection. That includes connections with an empty Filename. Since there is one player, each call probably overwrites the one before, and the player ends up on the last connection rather than one with a recording. An empty filename also reaches the player's path handling for no reason.

The fix is to require `Len(sFile) > 0` and `Exit For` after the first match. That keeps packet order and plays exactly one file. I considered picking some "best" connection, but the rest of the code has no notion of ranking, so first-with-recording is the simplest rule that matches one player and one file. If no connection has a filename, nothing gets played. Whether the form should tell the user about that needs a look.

Tests should check three cases:
- a call whose first connection has an empty Filename and whose second has one plays only the second;
- a call with several recorded connections plays only the first;
- a call with no filenames makes no PlayConnection call.

The comment needs updating to match. The player-side .vaw decryption cache logic also needs a look, since it is changing alongside this.